The same segment-versus-faces crossing test, which skips 0.01 at each end and treats segments of 0.02 or shorter as crossing nothing, is written out twice: once in the objects geometry check and once in the supporter's Crosses. Keeping two copies risks them drifting apart. Both callers should share one definition and behave exactly as they do now.

Today the objects check first rejects the segment when its box misses the geometry bounds. It then computes the length, returns false at 0.02 or less, and sets margin to 0.01 divided by the length. Next it loops over every face, calls FIntersect.RayTriangle with direction b − a, and returns true when t lies strictly between margin and 1 − margin. The supporter's Crosses repeats that logic but also skips faces whose faceMin/faceMax box misses the segment box. I want a single static helper beside RayTriangle in FIntersect. It takes the endpoints and an enumerable of three-corner faces, so each caller keeps its own prefilter: the bounds check in one place, and a Where over face boxes in the other.

Passing a lazy sequence keeps the early exit on the first hit, so no extra vertex arrays are fetched. Both files will need System.Linq, which still needs a check. Tests should pin the behaviour: a segment of exactly 0.02 crosses nothing, an endpoint lying on a face does not count, a face hit in the middle does count, and the face-box filter still gives the same answer.